The message returned by the drawing wait is wrong. It is copied from the polling task's output before the task has finished, so callers can get an empty or partial message even when the painting completes. The message on timeout is stale in the same way. Callers should get the message as it stands once the wait ends, whether it finishes or times out.

Right now `msg = outMsg` runs just after the polling task is started and before `t.Wait(...)`. The lambda writes `outMsg` while it polls, so that early copy takes whatever is there at launch, which is probably empty. The timeout branch then adds " 绘画超时，不再等待" to that stale copy. The success path never reads `outMsg` again, so the final text the task wrote is lost.

I'll drop the early copy. On timeout the task is still running, so I read `outMsg` through `Volatile.Read(ref outMsg)` to get a current value instead of one the compiler or CPU may have cached. On completion I assign `msg = outMsg` after the wait. A finished `Wait` already orders the memory, so a plain read is enough there. The other AI wrapper has the same early copy, and it needs the same timeout handling. A test should check that a task which sets `outMsg` late returns that text on success, and that a timeout returns the partial text plus the timeout suffix.